In the friend leaderboard refresh, the local that holds the number of friends is called `id`. Readers take it for an identifier, when it is only the count used to work out each entry's rank. I want it renamed so it reads as a count, with no change to how ranks are assigned or displayed.

The refresh code stores `FriendInfos.Count` in a local called `id`. It then sets each entry's `rankID` to `id - j` or `id - i`. It does this both in the branch where there are more friends than pooled `FriendItemGS` items and in the branch where there are not. The value is never an identifier; it is the total number of friends, and the first entry gets the highest rank. I'm renaming it to `friendCount` so the subtraction reads as count minus position. This fits the other small renames going on alongside it (`isTaken`, `hitPlayer`, `gift`). It is purely a rename, so the rank arithmetic and loop bounds stay as they are.

One oddity remains: the code mixes `FriendInfos` and `friendInfos`. That is probably a property and its backing field, but I'll leave it alone here rather than fold it into a rename. Since behaviour shouldn't move, any test only needs to confirm that ranks still run from the count down to 1 in both branches.